Commands that take an optional `time` argument reject calls that leave it out. The type check is skipped when `time` is absent, but the "must be greater than 0" check still reads and compares the field, so a missing `time` ends up in a comparison with no value. An omitted `time` should be accepted, and a `time` that is present should still have to be a positive number.

In this command's argument validation, `condition7` records `Reflect.hasField(args, "time")`, and the "must be a number" check only applies when that is true. The positivity check that follows does not look at `condition7`. It always calls `Runtime.getField(args, "time", ...)` and passes the result to `Runtime.compare` against 0. When `time` is absent, that compare gets no real value. The result depends on how the runtime compares null with an int, and the likely outcomes are a spurious "Значение должно быть больше 0" error or an exception. So the optional field is not really optional.

The simplest fix is to short-circuit the positivity check on `condition7`, which already holds the presence test, instead of calling `hasField` again. The same pattern appears in many first_line command files, most with a local flag of their own and two calling `Reflect.hasField(args, "time")` directly, and each needs the same guard. The comment above the block also needs rewriting, because it currently describes the bug. Tests should cover three cases: `time` omitted passes validation, `time` of 0 or negative still throws the "больше 0" error, and a non-numeric `time` still throws the "числом" error.